When the compile of masks fails partway, layouts that were already inserted stay queued as new, so a retry tries to insert them again. Also, answering Yes to compile on close still closes the window even when compilation failed and pending masks remain.

Right now CompileMasks walks _newLayoutList and calls _coldService.InsertDocumentLayout for each item, counting insertedLayouts. Per the comment, inserts stop at the first exception, but nothing is taken out of _newLayoutList. So the layouts that did make it to the service are still treated as new, and the next compile inserts them a second time. I'll have each successful insert move its layout out of _newLayoutList and into _layoutList. Because the list changes during the loop, I iterate over a copy taken with ToList(). I'm not clearing the whole list after the loop, because a partial failure should leave only the layouts that did not go through.

In the close path, after CompileMasks I check whether _newLayoutList or _updateLayoutList still has entries, and if so I return instead of closing. The update loop probably needs the same per-item removal, or a successful update could leave _updateLayoutList non-empty and block the close. I still need to check that. Tests should cover a failure on the second insert: the first layout moves to _layoutList, the rest stay pending, and the close is aborted.